When writing a wheel template to the unit fails, the two template dialogs are supposed to leave everything as it was, but they don't agree. One puts back the screen's current template along with the unit properties; the dialog that sets the wheel count does not, so after a failed write the screen's template may no longer match the restored properties. Both dialogs should restore the same full set of state on failure.

Right now this dialog saves WheelRTD, WheelInfo, TemplateSize, TemplateIndex, the TemplateChanged value and the first TemplateType value into locals. It then replaces the per-wheel arrays and, if CommitProps with WHEEL_TEMPLATE fails, copies those six back before showing the error, setting Abort and clearing whTemplate. The other template dialog does the same but also saves and restores MainFrm.wht. Two hand-written copies of one rollback have already drifted, which is the real cause of the gap.

I want one helper on MainFrm that snapshots the template state and returns an Action that puts it back, and both dialogs call it before mutating and invoke it on failure. A closure keeps the saved values next to the code that restores them, so a later field cannot be added to one side only. The snapshot has to respect how each field is changed: the arrays are replaced outright, so keeping the old references is enough, but TemplateChanged.Value and TemplateType[0].Value are written in place, so their values must be copied, not the objects. If TemplateSize or TemplateIndex were ever mutated in place instead of reassigned, a reference snapshot would not protect them; that is worth a look. This dialog will now also restore wht, which it did not before.

A test should force CommitProps to fail in each dialog and check that WheelRTD, WheelInfo, TemplateSize, TemplateIndex, TemplateChanged, TemplateType[0] and wht all equal their values from before the dialog ran, and that the dialog result is Abort.